The GVL editor no longer builds against the current network-variable properties interface. The parameter value lookup has a different signature, and the parameter collection can no longer be assigned through the base properties interface. The editor must read and save network variable parameters again.

Today the editor fills each INetVarParameter by calling GetParameterValue(param.Name, ref s), with s set to String.Empty first, and copies s into param.Value only when the call returns true. When the dialog is accepted, it fetches the object again as IGVLObject2 and assigns the whole list through NetVarProperties.Parameter. The properties interface has been reshaped, so neither call compiles now. The lookup now returns its value through an out parameter, and the Parameter setter lives on INetVarProperties4. Other code in the project already treats that as the interface to read the settings through.

For the read, I switch to out and leave the rest alone. The String.Empty initialisation becomes redundant but does no harm, and a false return still leaves param.Value untouched. For the write, I cast NetVarProperties to INetVarProperties4. I use a hard cast rather than `as` with a null check, because a silent skip would discard the user's edits without any sign. The cost is an exception if some implementation does not offer INetVarProperties4, so the implementations still need a look. A test should round-trip the parameters: load them into the editor, change one, save, then read it back through GetParameterValue.